When the player closes capture mode, the webcam keeps running. The light stays on and the device stays busy, and reopening capture may not work cleanly. Closing capture should stop the camera, and opening capture again afterwards should still open and close without trouble.

VideoFeedController holds the camera in _cameraTex. Its OnDisable currently only calls CancelCoroutines, so when capture is closed and the controller is disabled, the WebCamTexture keeps playing. The fix I'd make is to stop the texture in OnDisable, guarded by a null check. If capture closes before initialization has created the texture, _cameraTex is probably still null. I prefer OnDisable over putting this in the close-button handler because it covers every path that deactivates the feed. I'm only stopping the texture, not destroying or clearing it, which probably lets Initialize reuse or replace it on the next open, though that path still needs a look.

The test opens capture with a fake camera image and runs the player for a while. It then reads the private _cameraTex through reflection, since the controller exposes no accessor. It asserts that isPlaying is true before closing and false after. It then clicks capture again, runs, and closes again, so a second open/close cycle is exercised after the first close stopped the camera.